The fight soul panel fails when the info reply lists more than one soul with overlapping attributes. Its merge of the souls' attributes throws on the duplicate key, so the totals and force are never shown. Shared attributes should be summed across souls, so the panel shows the combined totals and the force derived from them.

Today getSumPropDic walks the attribute maps gathered for each soul in a Proto51403410 reply and copies every entry into one dictionary with Dictionary.Add. Once a second soul carries a key the first soul already added, Add throws. The doc comment even says so. Every soul probably has the same set of attributes, so any reply with two or more souls breaks the panel. What the caller wants is a total, so I merge by adding each value to whatever is already stored for that key, starting from zero when the key is new. I'll update the comment to describe summing rather than throwing. TryAdd or an overwriting indexer would hide the exception but keep only one soul's value, which gives wrong totals.

The test should send a reply with two souls of the same id at different levels. It should assert the summed attribute label and the force computed from the summed values. That pins down both that nothing throws and that values add up rather than overwrite.